The doc comment on SkillNameDisp and the comment above the retry flag in the name-image loading path misstate what the skill display flag does. The comments should match the real behaviour, so that anyone reading them does not assume the wrong visibility rules.

The summary on SkillNameDisp says a flag of 1 shows both the name image and the cached sub-skill text, and that any other value hides both. The body of SkillNameDisp is what I have to match. Going by it, a flag of 1 makes the name image transparent and shows the cached sub-skill text in its place. Any other value shows the name image and clears the text. So the two are mutually exclusive, not toggled together.

The comment in the icon-name loading branch is also misleading. It says the retry is requested only when the display is on. What isRetry, taken from isSlkillFlag == 1, really governs is that a freshly loaded name image stays transparent while the skill display is active. I am only rewriting both comments, with no behaviour change, so no test is needed.